The optional id attribute's metadata marks it as an enumeration, but the property is a plain string. Reading or writing an element with an id attribute can therefore go through enum conversion and break or reject ordinary id values. The id should be handled as free text.

The `Id` property is declared as `string`, and its getter throws rather than hand back a placeholder when `IsValidId` is false. Its `AttributeInfoPrimitive` metadata, though, gives `ConversionType.Enum`. The runtime probably picks a parse and serialize path from that conversion type. An enum path would expect a fixed value set or an enum-typed property, which doesn't match a string-backed id. The rest of the attribute stays correct: name "id", no namespace, validity flag `IsValidId`, Collapse whitespace, and no facets. So the only fix is to switch the conversion type to `ConversionType.type_string`.

I won't turn the property into an enum. Nothing in the attribute lists allowed values, and callers already treat it as a string. A test should round-trip an element whose id is an arbitrary string, check the value survives with whitespace collapsed, and check that an absent id still leaves `IsValidId` false.